When the product options dialog opens under Mono, it fails while checking for Excel. The intended behaviour is that a missing Excel just disables the print design tab, and it should work that way on Mono too. Its product list should also use the product record type the rest of the product master code now uses.

The dialog decides whether Excel is available by calling Type.GetTypeFromProgID("Excel.Application"). It relies on that call returning Nothing when the ProgID is not registered, and in that case it disables tab index 1, the print design tab. Mono has no COM, so the call throws NotImplementedException instead of returning Nothing, and the load code breaks before it ever reaches that branch. I'll wrap the call and treat NotImplementedException as "no Excel" by setting m_ExcelType to Nothing. The existing Is Nothing branch then disables the tab exactly as it does on Windows without Excel. I'll catch only that one exception type so any other failure still surfaces. I won't add a separate platform check, because the exception already tells us what we need to know.

Separately, the product master files are switching from ProductService.ProductRecord to CLS_M52_Hin.gtypHin. The lisHin list in this dialog has to follow, since it is filled by GetHin. A test should confirm that on Mono the dialog opens and the print design tab is disabled, and that on Windows with Excel installed the tab stays enabled.